The loop that totals the pre-account rows matching a PREACCOUNT_ID uses a meaningless loop variable, `ddd`. This makes the AMOUNT, AMOUNT2 and SELECT_ID checks hard to read and review. The same throwaway names (aaa, ccc, vri and so on) appear in other client modules. The variable should be given a name that says what it holds, so later readers can follow the summing logic. Behaviour must stay exactly the same.

Right now the code builds a filter string on PREACCOUNT_ID, selects the matching rows from dsCancel.T_CM_PREACCOUNT, and loops over them with a variable called `ddd`. For each row it adds AMOUNT into iAMOUNT_SUM and AMOUNT2 into iAMOUNT2_SUM, but only when the value is neither DBNull nor an empty string. It sets bSELECT_ID to true if any row's SELECT_ID is non-null, non-empty and converts to true. Nothing in this is broken. The name `ddd` just hides that each item is a pre-account row, and every check repeats it three times. I'll rename it to `preaccountRow`. That matches the table it comes from and the style I'm using for the similar renames in the other modules, such as orderRow and backVoucherNo.

This is a pure rename inside the foreach, so the scope is a single block. Every use of the variable has to change together, or the code won't compile. The Select call, the null and empty guards, Convert.ToDecimal and Convert.ToBoolean, and the order of the checks all stay as they are. I'm deliberately not restructuring the repeated guards into a helper or switching to typed row accessors. Either would be a behavioural-risk change mixed into a readability pass. A test here is mostly a regression guard. With rows that have null, empty and numeric AMOUNT/AMOUNT2 values and mixed SELECT_ID values, the sums and bSELECT_ID should come out the same as before.